On the drug misuse form, ticking that a patient has had hepatitis A or hepatitis B before does nothing to the matching hepatitis immunisation row. That row stays outstanding even though immunisation no longer applies. A previous infection should settle the row the same way a declined immunisation does. Unticking it should put the row back, unless an immunisation code has since been chosen, so the outstanding items shown are accurate.

Right now the previous-infection checkboxes RCPrevHepA and RCPrevHepB have no handler of their own. Only RcCHepA and RcCHepB react, through SelectedIndexChanged when a code is chosen. So the immunisation status never learns about a past infection. I'll add a ValueChange handler for each, guarded by FormLoaded like the rest of the form. When the value is 1 it calls GetStatus and ChangeStatus("Pass") on the immunisation control. When the value is 0 it calls ChangeStatus("Back"), but only if that control's ReadCode is empty, so an immunisation code the user actually picked isn't undone. The ImmAflag and ImmBflag flags stop the handler from calling GetStatus and Pass a second time if the row is already settled, which would probably record the wrong original state. Clearing the flag on Back lets the cycle repeat.

Linking the checkbox to the immunisation row mirrors the declined-immunisation path, and probably shares those flags with the existing RcCHep handlers. How those handlers set and clear the flags still needs a look.

Tests should check four things: ticking passes the row once, ticking twice doesn't double-apply, unticking restores the row only when no immunisation code is set, and nothing fires before FormLoaded.